When a test drives a form and the program opens its own error window (frmMessage) instead of a standard message box, the test helper does not answer it. That window stays open and the test probably stalls. The helper should record that window's text and close it the way it already does for message boxes.

Today the Dialogs module loops over the open forms and acts only on visible ones whose type name is "MessageBoxForm". For those it reads the private msgbox_text field by reflection, adds the text to Seen, and sets DialogResult to Answer. Any other modal window is ignored. So when the program reports an error through frmMessage, nothing closes it, and a test that triggers an error probably blocks on it.

I'll add a second branch for visible frmMessage instances. frmMessage is our own type, so I can test for it with TypeOf and read txtMessage.Text directly, with no reflection. I'll close it with DialogResult.OK rather than Answer, because Answer is the choice for Yes/No questions, while an error window only needs acknowledging. Its text goes into the same Seen list, so tests check message boxes and error windows the same way. I'll update the module's summary to say so. A test should raise an error through frmMessage and check that its text appears in Seen and that the window closes.